The address view's right toolbar offers the wrong format conversion. A North American address gets the "convert to North American" button, which is useless and leaves no way to switch that address to international format. Each address should instead be offered conversion to the other format.

In the right toolbar setup, after the confidential button is added, the code checks `Data.Format == AddressFormat.NorthAmerica` and then builds `m_ConvertToNAButton`. The comment above that check claims the NA field and handler names are crossed with what they convert to. I think that comment is what caused the mistake: `m_ConvertToNAButton` is named for the format it converts to. Gating it on North American format offers a conversion the address is already in. The fix is to flip the condition to `AddressFormat.International` and rewrite the comment so the next reader isn't misled. Renaming the fields and handlers to match the old comment would be the wrong fix, because the names are already right. I should still confirm the handler wired to `m_ConvertToNAButton` really produces a North American address.

The other branch probably builds the convert-to-international button, and flipping this condition also changes which addresses get that one. I need to check that branch, along with any format that is neither North American nor International. A test should create address view models in each format and check which conversion button appears in `m_RightToolbarItems`. The confidential button should still be there in every case.